When the content stream is rewritten, everything after the first blank line is lost, and the lines that are kept get run together with no line breaks. The full content should come through, with every line and every line break kept. Lost or merged text corrupts the content the client receives.

Right now the loop reads with reader.ReadLine() and carries on only while the line is neither null nor empty. So the first blank line stops it just as end of stream would, and whatever follows is quietly dropped. Each kept line is also appended to strbuilder with no separator, so text that sat on separate lines gets fused together. The discussion-column swap to Type="Note" (done when IsDiscussionDataAdapterFeatureActivated is set) does its job per line, but the output around it is still wrong. I'll change the loop condition to stop only on null. An empty string is a real line, and only null means the end of the stream.

For line breaks I'll call AppendLine after each line. That adds Environment.NewLine, so original CRLF versus LF is probably not kept exactly. It also puts a trailing newline after the last line even when the source had none, which I think is acceptable. A test should feed in content that has blank lines in the middle and check that every line comes out in order, separated by breaks. It should also check that the Note substitution still applies after a blank line.